The screen settings view crashes with a null reference error when the UI arrangement settings contain no arrangement whose position name is "work". This happens both when the preview tab visibility is read and when it is set. If no work arrangement exists, the preview tab should simply count as not shown instead of throwing, so the settings screen keeps working.

In the preview tab property, both the getter and the setter look in _uiArrangementInfoSetting.WorkUiArrangementList for the first entry whose PositionName, lowercased, equals "work". They use FirstOrDefault, so the result can be null. The code then reads ui.UiTypeList right away, and if no such arrangement exists that throws. The getter should report false in that case. The setter should not crash while it works out whether the HostOutputPreviewDomainExtender entry is already there.

The smallest fix is a null-conditional access, ui?.UiTypeList. That way previewUi becomes null when there is no work arrangement. The getter's existing null check then returns false with no other change. I prefer this to an early return or a new guard block because it keeps the getter and the setter symmetric, and I will update the getter's comment to say the arrangement has to exist. The setter's later branches still need a look. If value is true and ui is null, adding the preview entry probably dereferences ui or its UiTypeList, so that path might still throw or need its own handling. Tests should cover reading the property with no "work" arrangement, expecting false with no exception, and setting it to false and to true in that same state.